Revive requests queued from worker threads can be added while updatePlayersInSyncMode is replaying and trimming the queued lists, because the revive queue is protected by a different lock than the drain. Requests can be lost or processed inconsistently. Revive enqueues need to be serialized with the drain like the other player sync lists.

Today updatePlayersInSyncMode runs its whole drain under m_syncPlayerlocker and relies on that to keep other threads from appending while a list is replayed. It then removes only the first count entries. When bFromThread is set, the revive path takes m_syncRevivePlayerlocker instead. A thread can therefore append to the revive list in the middle of a replay, which breaks the assumption the drain depends on. The doc comment even says the revive list is guarded elsewhere by a separate lock.

The simplest fix is to have the threaded revive add take m_syncPlayerlocker, the same lock as the drain. I also update the comment. Keeping a second lock and also taking it inside the drain would work too, but it adds lock-ordering risk for no benefit. m_syncRevivePlayerlocker probably has no other users, which still needs a check. The duplicate-id behaviour stays as it is: the first entry's flag wins. A test should check that revive requests enqueued during a drain all survive to the next update, none lost or duplicated.